On machines whose regional settings use a comma as the decimal separator, the tool misreads its INI settings. Values such as exponents, granularity, limits and post-scale factors are written with a dot in the settings file, but they get parsed by the current culture and come out wrong or fail. Settings parsing should work the same under any system locale. The Munsell-style result strings should also print with a dot decimal whatever the locale.

The settings readers in clrguess turn INI text into numbers with plain Convert.ToDouble. This applies to the "exp" value in ReadInputSettings, the "granularity" value in the output steps, and each comma-separated entry that SplitCSV parses. With no culture argument, Convert.ToDouble uses the thread's current culture. Under a locale like de-DE, a value such as "0.5" is read with "." as a group separator, which probably yields 5, or it throws. The settings file format is fixed text, so it has to be parsed the same way on every system. I'll pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. I'd rather do that than change the thread culture at startup, because that would also affect unrelated formatting and is easy to forget.

SplitCSV already splits on commas, so its entries can only ever use a dot decimal, whatever the locale. The channel and boolean parses carry no decimal separator, so I leave them as they are. On the output side, the ColorProbeValue guess string uses ToString("F1") and plain ToString, and those need the invariant culture too. A test should run the parsing and formatting under a comma-decimal culture such as de-DE. It should check that "0.5"-style values read back exactly and that the guess string contains "." and not ",".